The check for whether a link belongs to our own web site matches too loosely. It treats any URL whose text merely begins with our site's scheme and host as ours, including a different host that shares that prefix or the same host on another port. Only links to exactly our site's origin should count.

Right now the method trims the configured web URL, parses it into webUrl, and returns false whenever urlWithoutAnchor begins, ignoring case, with webUrl.GetLeftPart(UriPartial.Authority). That is a plain text prefix test. A URL like our host followed by ".other-domain" passes, and so does our host with an extra ":port". So links that are probably meant to go down the external path get treated as internal.

Instead, I'll parse urlWithoutAnchor with Uri.TryCreate as an absolute URI and compare the two authority parts for exact equality, still case-insensitive. If the request URL does not parse as absolute, the early return false is skipped and the rest of the method decides. GetLeftPart leaves out default ports, so an explicit ":443" on https still matches. Tests should check four cases: a same-origin path returns false, a lookalike host with a shared prefix does not, a different port does not, and a difference only in letter case still returns false.